In the report designer's edit mode, the local holding the report_style result is called `table2`. The name says nothing about what the table holds. It should get a descriptive name so the edit-mode loading path is easier to read and maintain, with behaviour left exactly as it is.

In edit mode, the code pulls the "report_style" result item out of the response as a DataTable. It puts the first row's "reportname" into textBox1 and disables that box, then loads the report from the first row's "reports" bytes. After that the report is rendered and handed to stiDesignerControl1. The local is named `table2`, which suggests a sibling `table1` and hides what the table is. I'm renaming it to `styleTable`. The same kind of cleanup is going on elsewhere (`frmC` to `companyForm`, `item` to `response`, `postion` to `position`, `flag` to `result`).

This is a pure rename and the behaviour must not change. The `as DataTable` cast stays. Indexing Rows[0] with no null or empty check stays. So do the comment's assumption that at least one row exists, the `_c.IfNull` on the name, and the byte[] cast for `report.Load`. All three uses of the variable inside this block have to change together. A test only needs to confirm that edit mode still fills textBox1, disables it, and loads the stored report.